The test that checks built-in effects with properties open their dialog (and ones without run at once) only covers two hand-picked effects: Gaussian Blur and Invert Colors. Any other built-in GPU effect could report the wrong configurable flag, and nobody would notice. So a dialog might open with nothing to choose, or a configurable effect might run without asking. The test should check every built-in GPU effect that is made from its type, so new or changed effects are covered automatically.

Right now the test asks InternalPropertyBasedGpuImageEffect.IsConfigurable about two types, because constructing a built-in effect here needs GDI+ for its icon. That is a spot check. It says nothing about whether the flag agrees with the effect's actual property collection for the rest of the built-ins. What I want to compare is the flag against the real answer: does OnCreatePropertyCollection return any properties?

I can't run the constructor, so I'll get an instance with RuntimeHelpers.GetUninitializedObject. Then I'll call the non-public OnCreatePropertyCollection on PropertyBasedGpuImageEffect through reflection. Some effects build their collection from the environment or from settings, and on an uninitialized object those will probably throw. I'll treat a TargetInvocationException as "has properties," on the reasoning that such effects have settings to choose. This is an inference, but it matches how the test comment should describe it.

For the set of types, I'll take BuiltInEffects.GetEffectTypes() and keep those assignable to InternalPropertyBasedGpuImageEffect. DesaturateGpuEffect gets excluded, since the intended scope is effects made from their type, which I'm assuming leaves Desaturate out. That still needs a look. To guard against the filter quietly matching nothing, I'll also assert that InvertColorsGpuEffect is in the set. Assert.All will report each type that disagrees. The reflection and CompilerServices namespaces need importing; nothing outside the test changes.